When a page fails to load because of an SSL error, the WebView client keeps its pending cache requests, so content from a load that never completed can still be cached. SSL failures should discard pending cache work the same way ordinary load errors already do.

The WebViewClient subclass collects BaseCacheRequest items in a ConcurrentBag named cacheRequests. In OnReceivedError it atomically swaps that bag for an empty one with Interlocked.Exchange before calling the base method, following the comment that a failed load leaves nothing worth caching. SSL failures arrive through a separate callback, OnReceivedSslError, which this class does not override. So after a certificate problem the bag keeps its entries and they can probably still be processed later as if the load had succeeded.

I mirror the existing error path. I override OnReceivedSslError, do the same Interlocked.Exchange to clear the bag, then call base so the default handling of the SslErrorHandler stays unchanged. This needs a using for Android.Net.Http, where SslError lives. Swapping in a new bag, not draining the old one, keeps this safe if requests are still being added on another thread. A test should trigger an SSL error after queuing cache requests and check that the bag is empty afterwards, and that the base handling still runs.